The name `value_ren` shows up across the charting code. It is used for the price level of a Renko box, for the stored number in `MeasurableValue`, and for plain parameters in the alert dialogs and custom studies. The name is unclear and says nothing about what it holds, so the code is harder to read and maintain. Each of these should carry a name that describes its contents, with no change in behaviour.

In the Renko chart, `UpBox` and `DownBox` each hold one double, `value_ren`. Its doc comment says it is the price level at which the box was added. The drawing loop reads it as `y` to place and fill each box, and the label code reads it as `price` to format the readout. The suffix tells a reader nothing. In this file the value is a box level, so I'm renaming the field to `level` in both classes, their constructors, the comment and the two read sites. Other places get names that fit their own meaning: `value` in `MeasurableValue` and the `SetValue` overrides, `measurable` in `GetStringForMeasurable`. Replacing every occurrence with one shared name would give worse names. That would be `value` here, which is vague for a Renko box.

Both box classes are private nested types, so no code outside this file should depend on the field name. Still, I'll search the rest of the project for leftover `value_ren` references, including reflection or serialization that might use the name as a string. Since this is a pure rename, I'm not adding a new test. The existing Renko rendering and tooltip output, meaning box positions and formatted prices, should come out exactly as before.